Constructing any of these IFC enum wrappers (Ifc2x3 or Ifc4) from a name string doesn't parse the name. It ends up in the object-typed setter and fails with a cast error. The string constructors should parse the text, exactly as the string-based setter on the enum base type does.

Each Ifc2x3(string) and Ifc4(string) constructor calls setValue(str) on itself. The nested class declares its own setValue(object), which takes the internal enum value without parsing; its comment says a wrong type throws InvalidCastException. Under C# overload resolution, an applicable method declared in the more derived class wins over base-class candidates. So the call picks setValue(object) rather than the string-parsing overload that probably lives on com.solnero.step.core.ENUM, and a string argument fails instead of being parsed.

I'll make the compile-time lookup start at the base type by casting this to global::com.solnero.step.core.ENUM before calling setValue. That way the string overload is chosen without renaming methods or touching the public API. The global:: qualifier avoids clashes with nested names. The same one-line fix is needed in every generated enum wrapper with this pattern, in both schema versions. I still need to confirm that ENUM exposes the string setter.

A test should construct a wrapper from a valid enum name and check that getValue returns the matching internal value. It should also check that an unknown name makes construction throw the parser's error rather than InvalidCastException.